The nested patch class for the classic game ambience is misspelled as GameAmbiencceClassicPatch, with a doubled "c". It is inconsistent with GameAmbienceClassic, the type it patches, and it makes the class hard to find. A search for "GameAmbienceClassicPatch" finds nothing. The class should carry the correct spelling everywhere it is referenced. Patching behaviour in ranked, such as stopping the jukebox when the ambience starts, must stay exactly as it is.

Today the registration code hooks GameAmbienceClassic.Start and GameAmbienceClassic.updateAmbience with Harmony. It uses prefix methods looked up by name on Patches.GameAmbiencceClassicPatch. The typo is in the class name only. The methods it looks up ("Start" and "updateAmbience") and the target methods obtained with the Hidden binding flags are spelled correctly. So the fix is a pure rename of the nested static class inside the partial Patches class, plus updating every typeof reference to it.

I'm renaming the class itself rather than adding an alias or leaving the old name and fixing only the call sites. An alias would keep the misspelling alive. Because the class is only referenced through typeof, the compiler will catch any reference I miss, which makes the rename low-risk. It doesn't matter that the lookups use string names, because those strings are the method names, which stay the same. The file holding the patch class probably carries the misspelled name as well. I'll move or rename it to match, since the partial-class layout suggests one file per patch.

The two Patcher.Patch calls keep their argument order, so these remain prefixes. No test harness is apparent. The check is that the project builds and no symbol with the doubled "c" remains. At runtime, the ranked-mode behaviour described in the summary inside the class (the jukebox stopping when the ambience starts) should still occur, which confirms that at least one prefix still attaches.